Several UI code-behind files store objects in single-use local variables, such as the grid's column collection or the current Application, only to use them once on the next line. This clutter makes the handlers harder to read. Tidy these spots so each object is used directly, with no change in behaviour.

In this file the loop adds twenty value columns to GdVw. On every iteration it first copies GdVw.Columns into a local, strGdVwCollGrd. It then builds a GridViewDataColumn bound to CfgDeviceEventCtrlM.Values[n], sets its translated header, and adds it through that local. The local is used only once, so the type name and the odd variable name add noise without adding meaning. I'll call GdVw.Columns.Add directly. Columns returns the same collection each time, so the order of the columns and their bindings stay as they are. I'm choosing to inline rather than hoist the local out of the loop because one direct call is clearer than any variable.

The same pattern shows up elsewhere. Locals named app hold Application.Current, and some are never read at all, so those go. In the other places I inline the access, keeping the null-conditional where it exists. No test changes are needed. A check that the grid still shows twenty "Value n" columns in order would cover this file.